In the mode against the bot, the end of a match is messy. A player can be asked more than once whether to continue: once for reaching three wins, and again when the round limit is hit. The match also seems to stop and reset one round early. The end of a match should produce exactly one prompt, and the full number of rounds should be played before scores reset.

Right now roundEndAi announces the leader and calls gameWon for whoever is ahead. Then the round-end path calls gameWon(currentPlayer) again, and roundLimitChecker runs whenever rounds >= 5. A leader with three or more wins can therefore be prompted twice, or three times, in a single round. The limit checks use rounds >= 5 for the prompt and the score reset, and rounds < 5 to let the bot open the next round. Given where the counter is probably incremented, that cuts the match one round short. I still need to check where rounds is incremented to confirm this.

My plan is to drop the gameWon calls from roundEndAi and keep only the announcement text. gameWon(currentPlayer) stays the single place where the three-win prompt happens. roundLimitChecker then runs only when rounds > 5 and there is no currentPlayer or its Score is below 3, so a match already ended by that prompt is not prompted again. I could gate roundLimitChecker on gameWon's outcome instead, but it returns nothing I can use, so checking the score directly is simpler. The bot condition becomes rounds <= 5 and the reset becomes rounds > 5, keeping all three bounds consistent. Tests should pin down one prompt when a player reaches three wins in the final round, one limit prompt when nobody does, and the bot not moving after the reset.